When a car or board finishes its ride and has no particle object assigned, the player never gets control back. The player stays disabled and stays riding. Every ride should end by handing control back, whether or not a particle object is attached, so play can continue.

At the end of a ride, Car does its cleanup inside a block that only runs when a particle object is assigned. Inside that block it stops the particle system from looping. Also inside it, it calls Player.Enable and UnRide, and it calls Angry(3) when ProcedureManager is looped and fromMini is set. The in-code comment already admits this. A car with no particle object skips the whole block, so the player stays disabled and mounted. I am moving the Enable, UnRide and Angry handling out of the particle guard so it runs after it every time. The particle-specific work stays inside. I am not adding a separate else branch that repeats the calls, because duplicated logic would drift.

To exercise this, the right-hand board in the LoopSegments layout gets its particle set to null. The story test then waits after the ride and taps axisButton again. It asserts that the player grips the Moss sticker on trackA, which proves control came back. Separately, path.selectedCamera is dereferenced before the null check on path, and that still needs a look.